Exporting diagnostics from Settings writes the archive by the picked file's raw path through the shared diagnostics helpers. I want the settings window to build and save the package itself, writing through the file the picker returned, so the export works in whatever location the user chooses and still reports success or failure correctly.

Today the export handler asks the engine for a diagnostics_snapshot, turns it into zip bytes with RelayDiagnostics.BuildArchiveBytes on a background task, and after the picker writes them with RelayDiagnostics.WriteArchiveAtomically using only file.Path. Dropping the picked file down to a path probably loses access the picker grants for some locations, and it ties this window to helpers whose behaviour I would rather own here. So I add two window-level methods, one to build the package from the snapshot and one to save it that takes the picked file itself rather than its path. Both still run inside Task.Run, so the UI thread stays free.

The flow around them stays as it is. The closed check still skips the picker, the cancel path still clears diagnosticExportStatus, and the success message is set only after the save returns. Reveal errors are still caught separately, so a file that was written is reported as saved. I still need to check whether any other code calls the RelayDiagnostics helpers before I change or retire them. A test should show that the saved bytes match the built package, that cancelling writes nothing, and that a failed save never shows diag.export.success.